The preprocessor's expression evaluator crashes or quietly builds wrong values on some malformed input. Sequences can mix numbers and text when a function call returns a scalar, because that case is never checked. Iterators that have no value yet cause a null dereference when used as an expression or as a sequence element. A function call that fails to evaluate is dereferenced anyway. These cases should be reported as ordinary preprocessor errors at the offending position, matching how other mistakes are reported, instead of crashing or producing a silently mixed sequence.

In the evaluator, a line-scoped preprocessor variable that matches an iterator is resolved by copying the iterator's value. In the first branch a null value becomes a text "NOVALUE". The plain-identifier path and the sequence-element path call copyValue on the iterator's value directly, so an iterator with no value yet throws. Separately, after evaluateFunction the code reads result.type without checking for null, so a failed function evaluation also crashes instead of propagating.

The sequence mismatch check only compares list fields: numValues against result.textValues, and textValues against result.numValues. A scalar function result probably has neither list populated, so it passes the check and is added according to its own type. For example, a number list followed by a function returning text gets a text element appended next to the numbers. The existing comment even admits this. I want the check to also compare a scalar's type with the list already started. A numeric scalar is rejected when numValues is null. A text scalar or bits value is rejected when textValues is null. Both are reported through the same " *** sequence elements types mismatch " message. I have to trust that the earlier branches have already initialised the correct list for the first element, because otherwise a first scalar element would be rejected. That needs a look at how the sequence starts.

For the iterator cases, I'd rather report " *** invalid iterator value " with startWriting at lastSymbolStart-spacesBefore and return null. Falling back to "NOVALUE" everywhere would spread a bogus text value into numeric contexts. The first branch keeps its "NOVALUE" behaviour, and I'll update its comment to say the sequence case now errors. For the function case, returning null mirrors how the other failures exit. The caller presumably already handles a null result, since the mismatch paths return null too. I'll double-check that evaluateFunction writes its own error message before returning null.

Tests should cover several cases. A numeric sequence followed by a text-returning function must give the mismatch error. A text sequence followed by a number-returning function must also error. Homogeneous mixes of literals and function calls must still work. A sequence or expression using an iterator before it has a value must report the invalid-iterator error rather than throw. A failing function call inside an expression must return null without a crash.